Comment subscriptions on blog entries are stored and read against the blog's parent (the ParentID) rather than against the individual entry. As a result, every entry that shares a parent shares one subscriber list. Editing subscribers on one entry changes them for its siblings, and loading an entry shows subscribers that were set on other entries. Each blog entry should keep its own subscriber list, so that adding, removing and loading subscriptions affects only that entry. That way notifications reach the people who actually subscribed to a given post.

In the update path, the code builds the list of existing subscriber IDs by filtering CommentSubscriptions on CommentParentType.Blog and CommentParentID equal to entry.ParentID. New rows are inserted with that same ParentID. The delete of stale rows filters on modified.ParentID. When the entry is mapped back into a DataModel.Blog.BlogEntry, GetSubscriberIDs is called with data.ParentID.Value. With CommentParentType set to Blog, the comment parent should be the blog entry itself. Keying on ParentID instead makes all entries under one parent collide on the same subscription rows. Worse, a sync on one entry deletes subscribers that another entry under the same parent still wants.

The fix is to use BlogEntryID consistently in all four places: the existing-subs query, the insert, the delete filter, and the GetSubscriberIDs call in the mapper. They have to change together. If I changed only the write side, reads would still go by parent and miss the new rows. If I changed only the reads, edits would keep writing under the wrong key. Switching the mapper also stops calling ParentID.Value just to fetch subscribers. ParentType.Value is still used, per the existing comment, so that dependency remains. Rows already stored under a ParentID will no longer be found by these queries. Whether existing data needs migrating still needs a look. Anything else that reads or writes blog comment subscriptions, such as comment notification code or the insert path for new entries, probably needs checking for the same key.

A test should create two entries under the same parent, each with a different set of subscribers. It should then update one entry's subscribers and confirm that loading the other entry returns its original set unchanged. A second test should confirm that removing a subscriber from one entry deletes only that entry's row. Round-tripping an entry should return exactly the subscribers saved for it.